The header's Init method takes its pages as single-letter parameters (w, o, a, e), and the windows keep them in fields named page1 to page4. Readers have to map these by position. The names should say which page each one holds, so the wiring is readable and harder to get wrong.

Today Init in the RyverExporter header takes WelcomePage w, OptionsPage o, AuthPage a and ExportPage e. It copies them into _welcomePage, _optionsPage, _authPage and _exportPage, and it sets _highlightedPage to w. Inside Init the types make the meaning clear enough. At call sites and in the window, though, page1 to page4 depend on order. RyExportWindow builds the pages last to first, so page4 is created first, which makes the numbering confusing. The RyMember header and window use the same pattern with a, e and page1, page2.

I am renaming the parameters to welcomePage, optionsPage, authPage and exportPage, and the window fields to match. Behaviour does not change: the argument order, the assignments, the initial highlighted page and the navigation to the welcome page all stay the same. The callers pass arguments by position, so nothing else has to change. I am applying the same rename in RyMember to keep the two projects consistent. A build is enough to confirm this works. An existing test, if there is one, that the welcome or auth page is highlighted first should still pass.